Several controls and event handlers on the main window have names that don't describe what they do. The filter button is still called `button5`. The export-with-country-code button is called `OutbyOprt_btn`, as if it exported by operator. The form's load handler is `Form1_Load` even though the form is `MainForm`. The first banner's click handler is a generic `adv_Click`. These names make the code hard to follow and easy to misread. Please give them names that match their purpose and the form. Nothing the user sees or does should change, and the tests should keep passing.

The designer file creates a button with the text "过滤号码" and names it `button5`, and its click goes to `button5_Click`. That handler runs Filtering_fun against upperList. Another button has the text "带国码导出所有号码", which exports every number with its country code, yet it is named `OutbyOprt_btn` and wired to `OutbyOprt_btn_Click`. The form's Name is "MainForm", but its Load event is wired to `Form1_Load`. The first banner, `adv_1`, sends action number 2 through DataMoudle.GetPage, and its Click is wired to `adv_Click`. None of these names says what the control does. The "Oprt" one is worse than vague: it points a reader toward operators when the button is about country codes.

I'm going to do a plain rename and nothing more. The filter button becomes `Filtering_btn`, which matches the Filtering_fun it calls. The export button becomes `OutbyCycode_btn`. The load handler becomes `MainForm_Load`. The banner handler becomes `adv_1_Click`, following the control it belongs to. The other banners carry their own action numbers up to 6, so they probably already have per-banner handlers, and `adv_1_Click` would line up with them. I'll check that, but it doesn't change the plan. Location, Margin, Size, TabIndex, Text and UseVisualStyleBackColor stay exactly as they are on every renamed control. The user sees the same window.

Each rename has to reach every place that refers to the old name. In the designer file that means the field declaration, the constructor call, the Name property string and the comment header. It also means the panel's Controls.Add line: panel3 for the export button and panel10 for the filter button. Each event hookup needs its new handler name. In the form's code file, the four handler methods need their new names. Their bodies and doc comments stay the same.

The compiler will catch any designer hookup that still points at an old method name. It won't catch places that find a member by a string. The tests call `Ui.Click(form, "Form1_Load")`, which probably looks up the handler by name through reflection. If that string isn't updated, the code builds but the test fails at run time, so both calls in the test file need to change to "MainForm_Load". I also need to check whether anything finds these controls by their Name string, for example through Controls.Find. The Name values change from "button5" and "OutbyOprt_btn", so such a lookup would silently return nothing. The same goes for any resource entries keyed by the old control names.

The test for the normal case chooses 香港 and runs the load handler. It expects the stub to see "/MfInit.ashx uid=8029 type=1" and the title to become "魔方_香港". The test for the case with no server expects the title to stay "sydatec" and hdzt to be 0. Both should behave the same under the new handler name, which is the proof that nothing beyond the name moved. If the test helper can also click buttons, it would help to pin the new wiring down. Invoking `Filtering_btn_Click` and `OutbyCycode_btn_Click` by name would confirm that the methods exist under those names. It would also be worth checking that the button with the filter text is the one wired to the filter handler. A later rename would then break a test instead of slipping through.

One edge case is the Windows Forms designer itself. It regenerates InitializeComponent from the field and handler names, so the designer file and the code file have to agree. Otherwise the next time someone opens the form, the designer may create new empty handlers or drop the hookups. Renaming both files together avoids that.